Asking for context-menu help can crash a form with a NullReferenceException when no control currently has focus, because the handler reads the Tag of the focused control without checking that one exists. Help requests should instead do nothing quietly when nothing is focused.

The help handlers in this file, including JALVOTIXHelp_ContextMenu and the earlier handler that builds strHelpFileIndex, begin by testing this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. ActiveControl is null when nothing inside the form or user control has focus. That can probably happen when the context menu is raised right after load or after focus has moved elsewhere. In that case the first member access throws before any help lookup runs. I'll put an ActiveControl != null test ahead of the existing condition. The short-circuit && keeps the rest from being evaluated, and the existing OR is wrapped in parentheses so precedence stays correct. When ActiveControl is null, the handler falls through with an empty help string.

The same unguarded pattern appears in many other help handlers across the solution, so they get the same guard. I'm not adding a check on Parent, because a focused control will normally have one. A test should raise the help handler with no focused control and assert that no exception is thrown. It should also confirm that a tagged, focused control still produces its help index.